In the Space Marine pack's viewer, generating the figure (into the preview or into a given variant) reads settings from the viewer control. That control lays out no settings of its own, so the image does not match what the user has set in the program. The figure should be drawn from the program's current settings.

Today GenerateImage asks the generic GetSettingsManagerElementary<GenerateSettingsSpaceMarine, ChapterVariantBase> for the settings of this control. That manager reads settings off the controls it is handed, but this view hosts only a constructor viewer and has no settings fields. The settings it returns therefore do not reflect the active configuration. The settings should come from wherever the program keeps its current visual settings. I will fetch IVisualSettingsService from the Locator and cast its GetSettings() result to GenerateSettingsSpaceMarine. I will also swap the Engine.Client.Manager using for Engine.Client.Service.

The cast assumes the service is holding Space Marine settings while this view is in use. If another pack's settings are active, the cast throws, and that case needs checking. Whether IVisualSettingsService is registered by the time GenerateImage runs probably also needs a look. The model generation and image steps stay as they are. I will update the doc comment to say the control has no settings of its own. A test should show that the image follows the service's settings and not this control's state.